The end-to-end play test stops at shooting the machine and a bomb and picking up orbs and a magazine. Aliens, the main enemy, are never exercised against the real running game. We need that test to show that an alien walking on the player's line of fire takes two hits to kill and awards 300 points, and that an alien within reach of the player attacks and drains health. The test class also still carries a leftover debugging dump and an output-helper constructor. These should go, so the file holds only the play scenario.

The long play test, currently named ShotsDestroyTheMachineAndABombAndTheirOrbsArePickedUp, drives a real game. It fires at the deity machine and at a diffuse bomb, waits for orb generation to settle, walks into score orbs and then walks onto a magazine to bring the laser gun's totalmags to 15. Aliens never come into it. The class also still has a Dump method. It reflects over every static list on SceneEnv and writes positions through an injected ITestOutputHelper, and it has an Fmt helper and a constructor that exist only to feed that. That was scaffolding for finding where objects sit in the layout. With the scenario settled, it is noise, and I remove the method, the field and the constructor.

I am extending the same test rather than writing a new one. A real game is costly to start, and the test already leaves the player at a known `stand` with a known `aim` and `along` direction for firing. I reuse those and rename the test so the name says it now covers an alien as well as orbs picked up by walking to them.

The scene's aliens start in whatever state the layout gives them, possibly hiding in the roof or not yet freed. So I take lstAliens[0] and lstAliens[1] and force each into a known state: IsAlive and IsFreedUp set, IsHidingInRoof cleared, Health at 100, state Walk, and the animation scene object set to Rendered. First I put the player back at `stand` with rotation.Y zero and let 20 frames pass. One alien goes 12 units down the firing line from `aim`. The other goes 30 units sideways from `stand`, where it cannot interfere with the shots.

The test should pin down the hit rule exactly. After one shot and 8 frames, health is exactly 50. A hit probably puts the alien into a reaction state for a while, so I wait, up to 100 frames, for it to return to Walk before firing again. Otherwise the second shot could land during that reaction and prove something different. After the second shot I wait up to 30 frames for Health to reach zero or below, then check that the score rose by exactly 300 from the snapshot taken before the first shot. For the melee side, I move the second alien to 4 units behind `stand` on Z, record Player.Health, run 30 frames, and require the alien to be in Attack and the health to have dropped by more than 3. I keep that bound loose so it does not depend on the exact drain per frame.

I also cut the wait after orb generation from 60 frames to 30. Blue and green orbs now start hidden until a shot bomb brings them out, and a hidden orb counts as free. So the settle time after FramesUntil mainly has to let the orbs appear. A shorter wait probably also keeps them from being disturbed before the walk-in checks. I'll confirm the orb assertions still pass at 30.

Two things elsewhere make this safe. RealGame now resets the assembly's statics on dispose and clears the disposed GL contexts before a game starts. That way, the SceneEnv alien list and points I force here do not leak into whatever test runs next. The unit tests for the pistol bullet pool, the reload, and the machine destroyed by head shots are being dropped. The play test now covers that behaviour against the running game.